On the Anexo III report screen, the annex is marked as printed even when the user cancels the print dialog, and before the PDF export has actually run. Reloading the report can also leave duplicate data. The annex should be marked printed only after a confirmed print or a completed export.

Right now the print branch calls actualizarEstadoAnexoImpresion() and then opens rv_AnexoIII.PrintDialog(), ignoring what the dialog returns. Cancelling the dialog still flags the annex as printed. The PDF branch also updates the state before Utils.ExportToPDF runs. If the export throws, the state is already set. I'll check PrintDialog's result and update the state only when it returns DialogResult.OK. For the export, I'll move the state update after the export call, so an exception stops it from running. I still need to look at whether Utils.ExportToPDF catches its own errors or has its own save dialog that can be cancelled, since that would still let the state update run.

Separately, the loading code adds a new "Datos" ReportDataSource to LocalReport.DataSources every time it runs. A repeated load stacks data sources with the same name. Clearing the collection before adding fixes that. A test should cover three things: cancelling the print dialog leaves the state unchanged, a confirmed print updates it, and loading twice leaves exactly one data source.